Several internal request messages (logout, whisper, kick-out, password change, character init, authentication, character creation, name reservation, article write/delete, group enter/leave, clan creation) only exist as raw FlatBuffers accessors. Unlike the requests that already have friendly classes in the internal request namespace, they can't be built, serialized or read back through the same object API, and each carries no protocol type number. Callers have to deal with the raw tables by hand. Every one of these requests should get the same plain-object shape as the others, with a protocol type number that doesn't collide with any other message, so they round-trip cleanly.

The internal request namespace already holds a group of wrapper classes that implement Google.FlatBuffers.IFlatBufferEx. Each has a parameterless constructor, a constructor that copies fields from the matching type in the raw sub-namespace, and a byte-array constructor that goes through the raw type's GetRootAs method. Each also has a Serialize method that builds through FlatBufferBuilderEx.Build, finishes the buffer and returns SizedByteArray, plus a static Deserialize. The raw accessors for Logout, Whisper, KickOut, ChangePw, InitCharacter, Authenticate, MakeCharacter, ReserveName, WriteArticle, DeleteArticle, EnterGroup, LeaveGroup and CreateClan probably exist already, since the new constructors depend on them. They have no wrapper, though, so these requests are the odd ones out.

I'm adding one wrapper per message at the end of the namespace and keeping the existing shape exactly, so callers and the generic tooling can treat them like every other request. Properties mirror the raw fields one to one: uint for ids like Uid, Master, User and Id; ushort for X, Y and Section; byte for Hair, Sex, Nation and Creature; bool for Admin; string for names, passwords and text. String properties default to String.Empty. That way a freshly constructed object never serializes a null string, and a message read from a buffer where the string is missing still needs a look in the raw accessor. I'm not inventing a separate serialization path here. Serialize routes through FlatBufferBuilderEx.Build, so the builder side has to gain an overload for each of these types. That part lives outside this file and has to change alongside it.

ProtocolType is the real concern. The response classes now read their number from the FlatBufferProtocolType enum, and the Shutdown comment says the value must stay unique across all response types. In this block I give each request a literal number: 2, 4, 5, 7, 8, 9, 11, 12, 14, 15, 19, 21 and 22. The gaps probably belong to requests defined earlier in the file. I have to confirm that none of these values is already used by another request in the namespace, or code that dispatches on ProtocolType will confuse two messages. Moving these to the enum as well is the obvious next step, and I should check that the enum values for the same messages match these literals if both exist.

Nested or optional fields are not an issue here. Every field in these requests is a scalar or a string, so the constructors copy values directly. There is no Value unwrapping like the Character wrapper needs for Position or its nullable colours. Name clashes are worth noting, though. WriteArticle and DeleteArticle also exist as response classes, so any file that imports both namespaces has to qualify them. The new test already aliases Request and Response for that reason.

The test should pin down two things. First, for every IFlatBufferEx type in the request namespace, filling each settable property with a distinct non-default value, serializing, then deserializing through the byte-array path gives back equal property values. That catches a field missed in the raw-copy constructor or in the Build overload. Second, ProtocolType values are unique within each namespace, and across request and response where they share a dispatch table.

Beyond the builder overloads, any place that maps ProtocolType to a deserializer probably needs entries for these thirteen types. Otherwise incoming buffers of these kinds would still fall back to raw handling, and I need to check that too.